Several catch blocks in the cyleLio.Core.Model code call Debugger.Break unconditionally. Outside a debugger this can halt the process or bring up a debugger prompt instead of simply rethrowing. Exceptions here should only pause execution when a debugger is attached, and otherwise reach callers normally.

Four catch blocks in this file share one pattern: catch Exception ex, call Debugger.Break(), then throw ex. Debugger.Break is meant to help during development, but it fires whether or not a debugger is attached. With no debugger present, the runtime may try to launch one, or treat the break as a fault, so a recoverable exception can end the process instead of reaching the caller. Guarding each call with Debugger.IsAttached keeps the convenience while debugging and makes the call harmless otherwise.

I could delete the breaks or wrap them in #if DEBUG. The guard is better because it still pauses when someone attaches to a release build. I leave the rethrow alone here. "throw ex" resets the stack trace, which is worth revisiting separately. A test should confirm that, with no debugger attached, each of these methods lets the original exception reach the caller.